The TriggerText scripts disable themselves and their two linked GUI text components through non-generic GetComponent(typeof(...)) calls wrapped in explicit casts. This is noisy and hard to read, and the pattern is repeated in many trigger scripts. I want these lookups cleaned up to the idiomatic typed form without changing behaviour.

In TriggerText999, once DesactiverApresUnPassage, GUITextEnter999.OKPourDesactiv and GUITextExit.OKPourDesactiv2 all equal flag, the code disables three components: this trigger, the GUITextEnter999 on GUITex1 and the GUITextExit on GUITex2. Each one is fetched with GetComponent(typeof(X)) and then cast to X so that .enabled can be set. The generic GetComponent<X>() returns the typed component directly, so the cast and the typeof both go away. I'm keeping `this.` and the lookup on the same objects so nothing else moves.

Behaviour should stay the same: if a component is missing, .enabled still throws, and the later lines still don't run. That matters because GUITex1 and GUITex2 have to be assigned in the inspector. Many sibling scripts follow the same pattern (90, 91, 94, 97, 98, 99, the 67–73 group, and others), so I'm converting them together, and I'm also dropping the redundant (float) casts on float literals such as those in GUITextEnter13. A test should check that all three components end up disabled when the condition holds.